Failure status values are inconsistent across the web services. Operation results use Failure, Error or Exception for similar outcomes, and job results in Redis use Exception. Failures should be reported under one status name so that clients and callers check a single value.

In this file, the background job handler writes JobStatusTypes.Exception to Redis in two places. One is when the returned status carries an exception object or message, and the detail JSON is built from status.ExceptionObject.Message or status.Message. The other is when a WebFaultException<ExceptionDetails> is caught. The sibling services are converging on a single "Failed" value for OperationStatusTypes, replacing Failure, Error and Exception. So the job status stored in Redis should read Failed too, not Exception. I am only swapping the status value here. The serialized detail, the logging and the early return stay as they are.

The risky part is consumers. Anything that polls Redis and compares the stored status to Exception would stop matching, so the polling and client code needs a look. The JobStatusTypes enum probably needs a Failed member, or Exception removed. A test should show that both failure paths store Failed along with the detail JSON.